Across the SMRIF classes, the local flag that records whether EnterPublisherScope succeeded goes by several different names: emittedMethodTrace in some methods, publisherScopeReturnsTrue in others, and __setupPublisher in at least one more. The name emittedMethodTrace is also misleading. The flag has nothing to do with the execution trace calls. It only decides whether LeavePublisherScope runs in the finally block. We want one clear, consistent name for this flag in every affected method, with behaviour left exactly as it is, so readers can see at a glance what the flag guards.

In this file, both the protected @new(SMRIFMessage) and XppInvokedGenerate follow the same pattern. They declare a bool set to false and write the method-enter trace. Then they assign the result of ManagedSessionState.EnterPublisherScope to that bool. In the finally block they write the method-exit trace and call LeavePublisherScope only if the bool is true. Here the bool is called emittedMethodTrace. That reads as if it tracked whether WriteEventXppMethodEnter fired. It does not. The trace enter and exit calls are unconditional, and the flag only mirrors the return of EnterPublisherScope.

The real problem is naming. Other SMRIF classes use publisherScopeReturnsTrue or __setupPublisher for the same role. Someone auditing whether every EnterPublisherScope has a matching LeavePublisherScope has to re-learn the convention in each file. The misleading name in this file is the worst of them, because it suggests the wrong coupling. It could lead someone to move the trace calls or change the guard under a false belief.

I'll use publisherScopeEntered everywhere. It states what the value means: the enter call returned true, so the matching leave must happen. I considered keeping publisherScopeReturnsTrue, since some files already use it. But it describes the mechanism rather than the meaning, and it reads awkwardly inside the finally condition. I also considered restructuring, for example wrapping enter and leave in a disposable helper. That would change the shape of generated-style code that other tooling probably expects. It would also be much more than a rename, so I'm keeping this purely to identifiers.

Edge cases are minimal because nothing semantic changes. The flag still starts as false. If WriteEventXppMethodEnter or EnterPublisherScope throws before the assignment, the finally still skips LeavePublisherScope, exactly as now. The string arguments stay untouched: the scope names, the publisher "delaware", the source paths and the line numbers 16 and 26. The same holds in the sibling files, where the publishers "delaware" and "ixsalio" and the other identifiers stay as they are. In each method I must rename both the declaration and every use, meaning the assignment and the finally check. I also need to confirm the new name doesn't collide with any existing local in those methods. The same rename goes into SMRIFMessageShowDetail's XppInvokedMain, SMRIFMessageProcess's mainCore, SMRIFOutboundEntityQueueCleanupService's processImpl, SMRIFAbstractMessageInType's setFailedCore and processCore, and any further files using the old names. A project-wide search for the three old identifiers should come back empty afterwards.

For testing, the build itself is the main check, because a missed use would fail to compile. A behavioural test should pin down two cases. When EnterPublisherScope returns true, LeavePublisherScope is called once with the same scope name and publisher. When it returns false, it is not called. The method-exit trace should be written in both cases. Calling new and generate on SMRIFGenerateExampleInMessageJson through the normal path, and confirming that publisher scope nesting stays balanced afterwards, would cover this file.